Many pages, including the login page, repeat the same database plumbing for each query: open a connection, build a command, add parameters one at a time, and run a reader. This copy-and-paste code hides what each page actually does and makes it easy to forget a step. I want the pages to run their parameterized queries through the project's shared data-access helper in one call. The login page's behaviour must stay exactly as it is now, including its error messages and the session values it sets.

Today the login handler hashes the password with MD5 and casts List.GetConnection() to a SqlConnection. It opens the connection and builds a SqlCommand selecting Username, Realname, Iflogin, PostId, UnitId, ResponId and ResponQx from qp_crm_username. It adds @username and @password, then reads inside a nested using. If no row comes back, it writes the "用户名或密码错误！" alert and returns. If Iflogin is not "1", it writes "此用户不允许登陆！" and returns. Otherwise it fills the Session keys and then logs and redirects. The other pages follow the same nested shape.

I plan to replace that with one using over List.GetList. I pass the SQL followed by alternating parameter names and values, so the page keeps its parameterized query and loses one level of nesting. The pages that update or insert get the matching List.ExeSql call. I am not adding a local helper on each page, because the shared List class already centralizes data access, and spreading the same fix across every page would only repeat the problem.

The main risk is connection lifetime. The page no longer owns the connection, so disposing the reader has to release it. I still need to check that GetList opens the reader with a close-connection behaviour, or something equivalent. If it doesn't, the early returns on a failed login will leak pooled connections. I also need to check that the name/value pairing and the value types (the int id, the hashed string) come through the same as AddWithValue did. A test should cover a bad password, a user with Iflogin other than "1", and a good login that sets every Session key. It should also repeat failed logins to show connections are returned to the pool.